Several memory-patching helpers in XiakeEx carry needless temporaries. The BigMapNode.Start toggle property, HasInnerFnChg and ChgInnerFn each fetch a function pointer into one local and then copy it straight into another. The property setter also copies `value` into its own local. These duplicates make code that writes raw bytes into the running game harder to read and check. I'd like them gone, with no change at all in which bytes are read or written, at which offsets, or under which conditions.

Each helper here follows the same pattern. It calls CommFunc.GetFnPtr to get the start of a method, stores the result in iPtr, then at once assigns iPtr to iCurPtr. Only iCurPtr is used after that: it is advanced by 0xD0 in the BigMapNode.Start property, or read from directly in HasInnerFnChg and ChgInnerFn. Within the lines I'm touching, iPtr is never read again. So the copy adds nothing, and a reader might think the original address is kept for later use. The setter also copies `value` into bVal and branches on bVal, which is equally pointless.

The fix is to assign GetFnPtr's result straight to iCurPtr and branch on `value` directly. I'm keeping the name iCurPtr rather than iPtr because the later code adds offsets to it and reads and writes through it, so the "current pointer" name fits. Before I drop iPtr in ChgInnerFn, I still need to check the rest of that method. If iPtr is used further down, for example to restore or re-read the start address, those uses must be switched over, or that function should be left alone.

Behaviour must stay exactly the same. The getter still reads at Start+0xD0 and only recognises the two known values. The setter still refuses to write unless the first byte is 0x74 or 0x90, and still writes the same six-byte sequences. HasInnerFnChg still compares the first byte with 0x55. The same kind of dead-local cleanup is happening in a sibling file, where nTeamHP and iUnitID are removed; that is consistent with this work. A test should show that toggling the property and calling ChgInnerFn produce the same memory contents as before.